Game mode, game status, level count and scene index are compared and assigned as bare numbers such as 0, 1, 2 and 9 across many scripts, including the records display. Readers have to guess what "curModeViewing == 1" means. The code should read as named game states so the meaning is plain and consistent everywhere.

In RecordsDisplay, two places test curModeViewing against the literal 1 to decide whether the level is the flip variant. One appends "f" to the level key built as "l" plus the one-based level number. The other appends " (FLIP)" to the LEVEL text shown in suitenameText. Other scripts hard-code the same meanings: 0 and 1 for normal and flip mode, 0, 1 and 2 for title, game and tutorial status, 9 for the level count, and 1 for the title scene. A reader has to remember what each number stands for, and it is easy to drift out of sync.

I'll replace the 1 here with TitleMaster.MODE_FLIP and keep behaviour identical. I'm putting the names on TitleMaster, not adding a local constant or an enum, because curMode already lives there and every script reads it through tm. An enum would also force changes to the savedScores indexing and to PlayerPrefs storage. Behaviour must not change. A test should check that mode 1 still yields "l3f" and "LEVEL 3 (FLIP)" for index 2, and that mode 0 yields "l3" and plain "LEVEL 3".